Several test classes each carry their own copy of the code that runs pdftotext (and, in one class, pdfimages) and captures its output. The copies differ slightly, and the goal is one shared way for every test to read PDF text, so future fixes happen in one place.

In this test class, PdfText builds a ProcessStartInfo for pdftotext with "-layout" and the PDF path under Application.StartupPath\DOC, redirects stdout, reads it to the end and waits for exit. The kitchen-ticket tests have an almost identical PdfText, and the bill tests have a private Run helper used for both pdftotext and pdfimages. That is three near-copies of the same process plumbing. The variants also differ: the bill tests' Run redirects stderr as well and does not dispose the Process, while this one uses a using block.

I will put public static Run and PdfText on TestDb, since all these test classes already use it as the shared helper class. Each local copy then shrinks to a single call or goes away, and the unused System.Diagnostics imports go with them. I am keeping this class's PdfText(name) wrapper because it still builds the DOC path. One catch is that the shared Run does not dispose the Process the way the old code here did. The test to watch is that the extracted text still matches what the existing assertions expect.